When a batch of special-check tasks covers several cases, every case is checked against the diagnosis start date and resident registration number of the first case only. Later cases with a different specimen sequence number inherit the wrong values. The result is wrong or missed findings for those cases. Each case should be evaluated with its own date and resident number from the matching entry. If no entry matches, no stale values should be carried over from an earlier case.

Right now, before the do loop starts, the code looks up `s_Mynae` once. It uses the first task, `sPrmTaskArr[0]`, and copies `cDiagFrDt` into `strTmpNum` and `cPatJuminNo` into `strJuminNo`. Inside the loop, the block guarded by the change in `cSpecSeqNo` (first 5 chars) or `cRuleNo` (first 10 chars) resets `strKeepcls`/`strKeepExec` whenever a new case or rule begins. It never refreshes those two values, so every later case reuses the first case's date and resident number.

I'll move the `s_Mynae` scan into that guarded block, keyed on the current `sSCT.sItem.cSpecSeqNo`. Recomputing on every task iteration would also work, but this block is exactly where the code treats a new case as starting, and it avoids scanning `nSujinCnt` entries for every task. The lookup repeats when only the rule number changes within a case. That is cheap and still gives the same answer.

Edge case: if no `s_Mynae` entry matches, the old code silently kept whatever it had before. I'll clear both strings to empty before the scan so an unmatched case never picks up a previous case's values. What the downstream checks that read `strTmpNum`/`strJuminNo` do with empty strings still needs a look, and probably handles it as missing data. A test should feed tasks for two or more case numbers with different dates and resident numbers and confirm each case's checks see its own values. It should also include a case with no `s_Mynae` match and confirm that case ends up with empty values, not the previous case's.